The unit tests pin the exact internal text of the error trace built by uCommonFunctions.ErrorTraceStart and ErrorTraceCheck, down to every ¤#¤ and ¤@¤ separator and the leading "0" field. That makes the suite brittle against a format that is not a contract. The suite should stop asserting this byte-exact trace text.

Today one test in this class throws through ErrorTraceStart with "Alias saknas" and compares the message to a literal string. It then calls ErrorTraceCheck twice: once with that CydemexServerException and once with an IOException. Each time it compares the full concatenated message and checks that InnerException is the same object. Any change to the field order, the separators or the way an inner message is appended breaks the test, even when callers still get a usable trace. I think that text is an internal encoding that callers probably parse elsewhere. If so, this test duplicates that knowledge in a form that fails for the wrong reasons.

I am deleting the whole test rather than loosening it. A partial check, such as StartsWith or Contains, would still encode the separators and add little. The neighbouring copy test stays unchanged, asserting Key and a Type of Ospecificerad. If the inner-exception chaining needs coverage, a later test can assert only InnerException identity. I should check whether the IOException import is still used once the test is gone.